The magic test stops short of what matters. For a magic cast by drawing its sign, it only checks that pressing the cast button opens the draw window, and then it just closes that window. It never checks that drawing the sign actually casts the magic. We want the test to drive a real drag across the sign with the mouse held down. Lifting the finger before the sign is finished must leave the window open and cast nothing. Sliding over the whole sign must send the cast for that magic, and the draw and magic windows must then close.

Right now the test casts a coin magic, then selects "Summon Coins", presses btnFun and sees MAGIC_DRAW_MEDIATOR open. After that it calls Social.Close on it. So the drawing itself is never exercised. A bug in how UIDrawingLineWrapper follows the pointer, decides the sign is complete, or fires the cast would go unnoticed. The test name even says only that the draw opens.

To exercise the drawing, I want a small helper that acts like a finger. It presses mouse button 0 by putting Mouse0 into Input.keysHeld and Input.keysDown. Then, for each given point of the sign, it finds the GameObject named sign + "point_" + n and projects its world position through the UI camera at "UIRoot/Camera" with WorldToScreenPoint. It sets Input.mousePosition there and runs a couple of engine frames so the drawing reads it. At the end it releases Mouse0 through keysHeld and keysUp and runs frames again. Driving the engine's input state this way is better than calling methods on the wrapper directly, because the path the player uses is what we need to trust: the input, the camera projection and the per-frame update together. I am assuming the test Input stub clears keysDown and keysUp between frames. If it doesn't, the second slide could see a stale up or down, so that needs a look.

The sign I use is under DrawMagicPF at imageList/MagicImage13/lineWrapperList/0/. It probably has three points, 0, 1 and 2. The edge case worth pinning down is a slide lifted early. Sliding over 0 and 1 only must leave isComplete() false and the window still shown. After that, a full slide over 0, 1 and 2, run inside Social.Listen for "USE_MAGIC_END", must yield a MessageConjureRequest whose magicId is 13. That matches the image index, which I take to be the magic's id.

Finally I wait with LoggedInGame.Until until both MAGIC_DRAW_MEDIATOR and MAGIC_MEDIATOR are gone, and keep the check that EngineHost.Exceptions is empty. I rename the test so its name states that the magic is cast once the sign is drawn.